The parameter of `GetRealmGradeStr` in `PvpDataManager` is called `humanGrade`, but it holds a realm grade, and the doc comment above the method talks only about realm grades. Give the parameter a name that matches what it holds, so callers and readers aren't misled.

`GetRealmGradeStr` takes a grade and compares it with `pvpInfoParser.GetRealmCount()`. If the two are equal it returns "S". Otherwise it returns the realm count minus the grade as a string. The summary describes grades counting up from 0 against the realm count, yet the argument is named `humanGrade`. Nothing in the method relates to a "human" concept, so the name probably survived from earlier code or was a slip. I'll rename it to `realmGrade` to match the method name and the comment.

This is a pure rename inside the method, so behaviour doesn't change. The equality check, the "S" return and the subtraction all stay as they are. C# callers pass the argument by position, so they keep compiling. The exception is any caller using the named argument `humanGrade:`, which would break, so I need to search the project for that. No new test is needed. An existing test of the mapping, where grade 0 gives the realm count and a grade equal to the count gives "S", should still pass unchanged.